NPC ground cars stall when their path points sit above the ground, as on a raised road: they never count a point as reached, so they stop advancing along their route. Separately, every 747 gets the same skin instead of a random livery. Both should work, and tests should pin both.

The arrival check in CS_CarNPC flattens the car's position by setting y to 0, but it compares that with the waypoint's full position. When a point is raised, the height alone keeps the distance from dropping under the 1-unit threshold, so m_CurrPoint never advances. The fix belongs in that check: flatten the point too and measure on the xz plane only. Moving the waypoints down would not do, because roads can be laid higher than the ground. I'll add a test that plays mission 1 and starts CS_NPCCarManager. It then lifts every point of the first ground car by two units, waits 15 seconds and asserts m_CurrPoint is at least 2, so it is clear the car moves past more than its first point.

The livery test currently asserts the body material equals m_Mat2[1]. That locks in the bug: CS_747RanTex computes a random index over m_Mat1 and then ignores it. Once it assigns m_Mat1[index], the exact material can't be predicted, so the test should only check that the material is one of m_Mat1. A random pick would make an equality check flaky.